The test for loading a saved pose slot only checks that the head joint and the body type come back. A slot also carries the camera view and the light settings, and nothing pins those down. If loading stopped restoring the orbit or a light's intensity, no test would fail. The test should also prove that the view and at least one light's intensity are restored.

The present test picks the Head, turns it with UpAndDownJoy, switches to the fat body, saves slot 0, then resets the pose and body, loads "Male Pose 0", and compares the head rotation. The camera and lights are never changed before saving, so a load that ignored them would still pass. I want to extend this single job-level test rather than write a new one, because the same save-reset-load flow covers the new state. The exhaustive check of every joint and all three lights belongs in a separate rules-level test.

Before saving, I orbit the view with a drag. Then I open LightSourceOneIcon, tap a point on its panel that I expect changes the intensity, and close it. I record the Head and MainCamera rotations. For the reset I use BullsEyeIcon for the view and "Reset\nIntensity" for the light, along with the existing pose and body resets. I assert that Light1 is back to 1.19 before loading. Otherwise a reset that did nothing would let the later check pass by accident. After loading, both rotations should match again through Near, and the intensity should read 0.75. Those two values depend on where the tap lands on the panel, so I'll check them against the scene's light setup. The body-type and icon-texture assertions stay as they are. The test name should change to mention the camera and light.